The package manager code has leftover clutter. A stray local reads a "bobbins" field from each package entry and is never used. A temporary copies InstallDir only to pass it straight on. The redundant casts to IProvideIDE when deactivating the module should also go. Behaviour should stay exactly the same.

While the package list is parsed, each entry's description and license are read. Then build_type_name is cast from package["bobbins"], but that value is never used. The key name is unclear, and it probably isn't a real field in the package JSON. If it's absent, the string cast most likely just yields null, so deleting the line removes noise without changing results. Still, I want to confirm that nothing later in that block refers to build_type_name. In the install path, installDirPath is only an alias for InstallDir, so I can pass InstallDir directly to GMPMUtil.InvokeGMPMRunInstallProcessFromDictionary.

In the sibling file, the (IProvideIDE)this casts passed to DeactivateModule are redundant because the class already has to satisfy that parameter. I'm removing them rather than adding an explicit overload. This is a cleanup with no behavioural change. The existing flows still need to work: parsing the package list, installing a package, and opening, refocusing and closing the window.